Saving a trip (sefer) is not all-or-nothing. When adding or updating a trip fails partway, for example a cari-based trip with no cash box selected, the user sees the error page, but some rows and balances may already be written. Deleting a trip is also incomplete: only the trip row goes away. The vehicle, customer, owner and cash-box balances stay as they were, and the trip's movement records stay too. Adding, updating and deleting a trip should each leave the books consistent. A failed save should leave nothing behind, and a delete should fully undo the trip's effect.

Seferekle adds the trip and calls SaveChanges right away, because the later steps need the generated Seferid. It then loads the Kasa, vehicle and caris and writes balance changes and movement rows across a long run of branches. SeferGüncelle does the same kind of work from the old trip, esksfr. Because several SaveChanges calls happen in sequence, an exception partway through leaves earlier writes committed. The catch block only sets ViewBag.ErrorMessage and returns the Error view, so the user is told it failed while the database is half updated. A cari-based trip with Kasaid 0 is the obvious way to trigger this, since the kasa lookup returns nothing and a later dereference throws.

I want both actions to run inside one database transaction. I start it with c.Database.BeginTransaction() at the top of the try and commit it just before RedirectToAction("Index"). Splitting the logic to avoid the intermediate SaveChanges would mean reworking hundreds of lines of branching, so a transaction is the least invasive fix. In the catch I roll back through c.Database.CurrentTransaction?.Rollback(). The local transaction variable is declared inside the try, so it is out of scope in the catch. The null-conditional also covers the case where BeginTransaction itself throws before any transaction exists.

Sefersil currently finds the trip, removes it and saves. I need it to reverse what Seferekle booked. I load the Kasa, the vehicle (Araclar), the customer cari and the vehicle owner's cari (via araclar.Cariid), and apply the inverse of each adding branch. For a commission trip (KomisyonluSefer), I take the commission back out of the vehicle debt when Carimi is set, and also out of the owner cari when Aracgrubuid is not 1. Otherwise I take it back out of the cash box, guarded by a null check on kasa. For a normal trip, I reverse the freight price on the vehicle and the navlun and received amounts on the customer and cash box. Then the commission and the amount paid to the vehicle are handled differently depending on whether the vehicle is in group 1. The owner cari is only touched in branches where Aracgrubuid != 1, which matters because it may not be meaningful for group 1 vehicles. Each sign has to mirror the adding code exactly, or the balances drift.

Besides balances, I remove the Arachareketler, CariHareketler and Kasahareketler rows whose seferid matches the trip, then the trip itself. All of that goes into a single SaveChanges, so the delete is atomic without an explicit transaction. Vehicle-expense movements also carry a seferid. The expense controller's own edit currently matches far too broadly, since it removes every movement of the vehicle, and its delete does not touch the vehicle or its movements at all. The edit needs to be narrowed to the one matching expense movement, and the delete needs to remove that movement and restore the vehicle balance, so the two areas stay consistent.

On edge cases, a failed add must leave no Seferlers row, not just no balance changes. That is exactly what the early SaveChanges used to break. A failed update must leave the previously saved state untouched, including movement counts. For delete, the Carimi and KomisyonluSefer combinations and both vehicle groups each take a different reversal path, so each needs checking.

Tests should pin this down. After adding a trip across the parameterised combinations and then calling Sefersil, the seven tracked values (kasa, vehicle, cari, owner, and the three movement counts) should all return to zero. Adding a cari trip with Kasaid 0 should return the Error view, leave Seferlers empty and leave every value at zero. Updating a valid trip with a kasa-less version should also return Error and leave the earlier balances and movement counts exactly as they were.